The sanitary browser's add-series button should only be offered when the user has selected a catalogue database they are allowed to write to. It should be hidden when nothing is selected, when the selection is not a database, or when the database is read-only. Offering it in those cases lets users start adding series they cannot save.

The browser control raises ButtonAddSeriesAndObjectClick from OnAddSeriesButtonClick, but nothing here ties the button's visibility to what is selected. I want a small helper, UpdateSelectionState(object tag), that takes the selected node's tag and casts it to ISanitaryDatabase. It sets AddSeriesButton.Visible to true only when the cast gives a database that is not IsReadOnly. Using the tag keeps the rule in one place and covers non-database nodes and empty selections, since both give null. The selection handler still needs a look so it calls the helper with the node's tag.

In the same file, SetDatabases passes the list to databaseTreeView.SetDatabases. The tree view now fills itself through SetDatabasesList, so I'll forward to that method instead. A test should check three cases: a writable database shows the button, a read-only one hides it, and a null or non-database tag hides it.